The two encryption helpers, Encrypt and EncryptP12, each declare a result variable at the top of the method. They assign it inside the try block and return it only after the finally block. This makes the methods longer and harder to follow than they need to be. The goal is a tidier version that returns the encrypted bytes directly, with the same output, the same cleanup of unmanaged memory and the same error behaviour as today.

Right now both Encrypt and EncryptP12 begin with an unassigned byte[] result. Inside the try block they read the output size with Marshal.ReadInt32 from outputSizePtr, copy that many bytes out of outputPtr into result, and then fall through the finally block that frees the unmanaged buffers, including outputPtr and outputSizePtr. The return comes after the finally. The variable exists only to carry the value across the finally block. C# already guarantees that a return inside try runs the finally before control leaves the method. So I can return the projected array straight from the try and drop both the declaration and the trailing return. Ordering is the subtle point. The return expression, with its ToArray call, is evaluated completely before the finally frees outputPtr. So the bytes are still copied out while the memory is valid, just as they are now.

Any early exit inside the try, such as the block that closes just before the size read in EncryptP12, still needs a look. Once the fall-through return is gone, every path has to end in a return or a throw, or the compiler will reject it. That check covers both methods. No callers need to change. A test should confirm that each method returns the same bytes for a known input as before.